Text decorations in generated PDFs come out wrong. When a font has both underline and strikethrough (or overline) set, only one line is drawn, and it is the one computed last. The code that draws these lines also crashes when a text shape has no brush. On machines whose regional settings use a comma as the decimal separator, the text positioning and line operators come out with commas, which produces invalid PDF content. Every requested decoration should be drawn, a missing brush should not throw, and output should be the same on every locale.

In the text shape's drawing code, each decoration block (underline, strikethrough, overline) computes its own X1/Y1/X2/Y2 from the font metrics, rotation and scale. After all three blocks, a single AppendFormat writes one "m … l S" path using whatever coordinates were assigned last. So when several flags are on, the earlier blocks' results are overwritten and only the final decoration appears. If none are on, the single append probably still runs with stale or default coordinates. The fix is to emit the move/line/stroke sequence inside each block, straight after its coordinates are known. The shared append after the blocks then goes away, and writeStringToStream still sends the accumulated buffer once.

The second problem is culture. Both the BT…Tm…Tf block and the line path use "0.####" format specifiers with the current culture. Under a comma-decimal locale this gives numbers like "12,5", which PDF readers read as separate tokens or reject. I'll pass CultureInfo.InvariantCulture to both AppendFormat calls, which needs the System.Globalization import. I could set the thread culture instead, but that would reach outside the component and change behaviour for callers. Other AppendFormat or ToString calls in the shapes and graphics code probably have the same issue and still need a look. I'm keeping this change to this method.

Third, the default pen is built as new PDFPen(Brush.Color, testRate), which dereferences Brush without checking it. A text shape drawn with only a pen, or with neither, would throw a null reference. I'll guard the assignment with a null check. When Brush is null, Pen stays whatever the caller set. SetPenAndBrush then has to handle a null Brush, and perhaps a null Pen. I should confirm that it does.

Tests should cover four cases. A font with underline and strikethrough should produce two stroked segments at different offsets. All three flags should produce three. No flags should produce none. Rendering under a culture such as de-DE should give dot-decimal numbers in both the Tm line and the line coordinates. One more test should render with a null Brush and check that it doesn't throw.